In the generation regulation, the total nominal cooling power and total nominal DHW (ECS) power are summed from each generator's nominal power alone. Each generator's Rdim factor is ignored. When a generator has an Rdim other than 1, these totals are wrong, and so is every share derived from them. The totals should reflect each generator's Rdim, consistently in both engines that do this computation.

While looping over the generators, the code looks at each one's Id_Fou_Gen. For cooling-capable types (Refroidissement, Chauffage_et_Refroidissement, Chauffage_et_Refroidissement_et_ECS) it adds Pn_Gen_Fr to m_Pngen_Tot_Fr. For DHW-capable types (ECS, Chauffage_et_ECS, Chauffage_et_Refroidissement_et_ECS) it adds Pn_Gen_Ecs to m_Pngen_Tot_Ecs. It also seeds m_Rat_Pngen_Fr and m_Rat_Pngen_Ecs with zero and records the positions. Gen.Data.Rdim is never applied, so a generator that stands for several units, or a scaled one, counts as a single nominal unit in the total. The fix is to weight each contribution by Gen.Data.Rdim at the point where it is accumulated. Doing it there, rather than changing Pn_Gen_Fr or Pn_Gen_Ecs themselves, leaves the per-generator nominal values untouched for other users.

The same accumulation in the RE2020.Core.Engine class must get the identical change so the two engines agree. I still need to check that the heating total above this block handles Rdim the same way. I also need to check how the later per-generator ratios are computed against these totals: if a share divides an unweighted Pn by a weighted total, the shares would no longer add up to 1. A Chauffage_et_Refroidissement_et_ECS generator feeds both totals and needs the factor in each. A test should use two generators, one with an Rdim other than 1. It should check that both totals equal the Rdim-weighted sums, that the derived ratios stay consistent, and that results with Rdim of 1 do not change.